When a favourite names a service that is no longer installed, refreshing the list fails: the scan stops partway and the error surfaces instead of the list. Every installed service should still be listed, and the vanished favourite should appear as a row carrying just its name, so the user can see it is gone.

The last loop of the scan walks serviceNameNotInList, the names left over after the installed services are reported. For each one it builds a System.ServiceProcess.ServiceController and reads DisplayName, Status and, through NativeMethods.GetStartupType, the registry Start value. A leftover name has no service behind it, so those reads probably throw. As the existing comment says, that exception ends the scan and is passed on through e.Result, so the error wins over the list. Catching the exception per name would still pay for a lookup that cannot succeed. Since the service is known to be gone, I'd rather not touch it at all: fill SERVICE_NAME_COL with the name, set the item's Name to it, leave the other columns empty, and report it through ReportProgress(0, lvi) as before.

Without a controller there is nothing to dispose, so the Dispose calls go, including the one on the cancel path. The CancellationPending check stays at the top of each pass. I'll rewrite the comment to match. A test should seed a favourites file with a name missing from the registry store, then check two things: the installed services are all listed, and one extra row carries only that name with blank display name, status and startup type. It should also check that no message box appears.